Several register workflows misbehave. After creating a company with Nuova and closing its form, the main screen opens but the Utility menu entries (Tabelle di base, Aggiorna tabelle and the others) stay disabled; they only come alive when a period is opened. Choosing Aggiungi on an archive that already sits in the DB folder can still fail instead of simply replacing the registry row. Nuova can miss that the company's archive file already exists when the program started on an empty register. These should work, and the register tests should pin each case down.

Today the Utility entries that frmElencoAziende disables are re-enabled only in frmPeriodo.ApriPeriodo. Nuova reaches the main screen without going through that routine, so a freshly created company lands there with Tabelle di base and the rest greyed out. The Utility entries should be enabled wherever the main screen appears, so I move that block into frmMain_Load. frmMain then enables the entries whether the period was opened or created, and ApriPeriodo keeps only the globals, the MDI title, the Show and the Close. In the register test I extend Nuova_CreaLArchivioSoloConDatiCorretti. After a successful save, clicking cmdUscita must leave frmMain visible with TabelleDiBaseToolStripMenuItem enabled. One comment in UtilitiesTests still credits frmPeriodo with enabling the entry, and it needs rewording.

In frmDatiAzienda.cmdSalva_Click, Controlli runs before rifTipoRAI is set to "C". Its file-exists check builds the name from whatever rifTipoRAI holds at that moment. On a program started on an empty register, the list sets no rifTipoRAI, so the check looks for a name without the "C" and never finds an existing dbDASMxxxxC.mdb. I set rifTipoRAI first and then call Controlli, and the stale comment about the ordering goes. To reproduce this, the test has to start the program before registering 0001 so the list really is empty at start. It then drops a copy of the template as dbDASM0006C.mdb and expects the message "Il dB dell'azienda risulta già presente." when saving 0006.

In frmElencoAziende the Aggiungi path skips the copy only when objOpenFile.FileName equals GetLocazioneDB() + fname as plain strings. The same file reached through a path written another way fails that comparison, and File.Copy onto itself throws the IOException the comment already warns about. Comparing Path.GetFullPath of both sides fixes that. Normalizing is simpler than catching the exception and keeps the intent readable. The test chooses dbDASM0152A.mdb straight out of the DB folder, answers Yes to the replacement prompt and cancels the follow-up window. It asserts that the only message box is "Azienda già presente nel registro. Procedere con la sostituzione?", so no error box appears.

The globals need care too. Main.rifCodAzienda has no initializer, so at start it is Nothing, while TestEnv.Reset and the test's Chiudi both force it to "". The tests therefore never see the value the program really starts with. I give the field an explicit "" in Main. TestEnv captures the start-up value once, before any test opens a company, and Reset and Chiudi restore that value rather than a hard-coded one. With that in place I add a case at the end of the elimination test. Right after start, a registry row whose archive is missing is deleted. The failed backup must be logged, the message must still report "Operazione effettuata correttamente", and AZIENDE must end up empty.

The sort test currently uses 05/2024 against 03/2024. Sorting those as text gives the same order as sorting them by date, so the test cannot catch a text sort. Moving 0002 to 11/2023 makes the two orders disagree. The first click on column 2 must put 0002 first, and the second click must put 0001 first. I still need to check that the list's sorter actually compares periods by date and not as text.

Separately, a query in UtilitiesTests joins STORICO_DIP without restricting to the active row, which can return more than one row. Adding STORICO_DIP.Attivo = -1 keeps the expected single row stable.